In Print, the ammo ID from room.ammo.ammoID is looked up again for every character printed, though it is the same value for all of them. It should be read once per call. This keeps the per-character loop focused on per-character state, and the printed output must not change.

Print writes a header that shows whether WeaponCrosshair.Instance is present. It then loops over room.players concatenated with room.characters and prints one line per shooter: weapon, ammo, the clip and storage counts for an ammo id, aiming, charging, and so on. The id is read from room.ammo.ammoID inside the loop. That value belongs to the room, not to the shooter, so reading it on each pass is redundant and wrongly suggests it might differ between characters.

I'll hoist the local `id` above the foreach, next to the header WriteLine, and keep the name so GetAmmoInClip(id) and GetAmmoInStorage(id) read the same as before. One edge case changes: if the room has no players and no characters, room.ammo is now dereferenced anyway. That probably doesn't matter, since the scenario sets the ammo up, but it's worth keeping in mind. The check is that a Print run gives the same lines as before.